The MobvistaZalrefenOld component is hard to read. The static delegate that logs rewarded-video failures is named "jk", which says nothing about its purpose. initializeInterstitial also copies adUnit into a local variable for no reason. I want clearer names and less clutter, with exactly the same behaviour: same ad units, same SDK calls, and each rewarded-video failure logged once.

Right now the class keeps a static Action<String> called jk. When rewarded video is initialized, the code first unsubscribes jk from MobvistaManager.onRewardedVideoFailedEvent. It then assigns a new lambda that calls Debug.Log, and subscribes that lambda. The comment above explains that this removal stops a failure from being logged more than once when initialization runs again. The name jk hides all of that, so I'm renaming it to logRewardedVideoFailure. I'm keeping the remove, reassign and add sequence exactly as it is, because that ordering is what makes the logging happen only once. Unsubscribing a null delegate on the first call is harmless. I'm not replacing the lambda with a named method. That would be a behavioural refactor, and I only want a rename here. The field is private to this class, so nothing outside it should need updating, though I'll grep to be sure.

In initializeInterstitial, the local adUnitId only mirrors the adUnit field. I'll assign the field to inst.adUnitId directly. The struct and the loadInterstitialPluginsForAdUnits call stay the same. I'm doing a matching array rename in MobvistaZalrefen. A useful check is that calling rewarded-video initialization twice still produces one log line per failure event.